Re-applying paralysis to the shooter wears off too early, because each call adds another countdown on the same timer. Separately, the opening melee dash decides from the wrong mob's facing. Paralysis should last exactly the latest duration, and the dash should depend on the nearby mob.

Right now every paralyze call sets ParalyzeCounter to the new duration and then starts another DebuffParalyze coroutine. Several coroutines can be running at once, all ticking the same counter, so a refreshed paralysis runs down two or three times as fast. I could keep a Coroutine handle and restart it, as the chat and delayRun code elsewhere is moving to. Here, though, resetting the counter is already the refresh, so I only need to start the coroutine when isParalized is false. The running one then ticks down the new value. I still need to confirm that isParalized is cleared when the countdown ends, and on death or other cancel paths. Otherwise paralysis could never start again.

In the melee opening, the 0.8 distance check measures to meleeBMob, but the Quaternion.Angle test reads mob.transform.rotation. That is a different reference, so the dash depends on some other object's facing. It should use meleeBMob.rotation. Tests should check two things. Repeated paralysis calls should last the full latest duration. The dash should follow meleeBMob's orientation.